Stopping or restarting the story event marquee text does not actually halt the earlier scroll. The old loop keeps moving the text and re-arms itself after each pass, so the text jumps about, and repeated starts stack several loops fighting over its position. Stopping should leave the text parked, and each start should run exactly one scroll loop.

Right now the start method (the one that checks `_isscroll`) calls `Aniation()`, which runs a linear tween through `this.Loop(UUAnimation.NewLinear(_time, 3, ...))`. Each frame it lerps `anchoredPosition` from `posx` toward 0. When it finishes, it waits one frame with `DelayActionWithFrameCount`, resets the position to `posx`, and calls `Aniation()` again. `StopMarquee` only writes the position back to `posx`. Nothing cancels the running tween or the pending delayed restart, so the next update overwrites the stop and the chain goes on forever. Each new start adds another chain on top.

There is a `_anim` field of type `UUUpdate`, which suggests keeping a handle and cancelling it. I don't know whether `Loop` returns something cancellable, and that would not reach the one-frame delayed callback anyway. So I'm using a generation counter, `_animgen`. Both start and stop bump it. `Aniation` captures the current value, and both the per-frame lerp callback and the delayed restart return early once the value has changed. Stale chains then do nothing and die out, and only the newest chain keeps looping. A test should check three things: after stop the position stays at `posx`, repeated starts produce one steady scroll, and a stop issued during the one-frame gap prevents the restart.